Several request types that clients send to this service have no entry in the dispatcher's handler table: MailXml (in both MailXML 10 and 16 form), MailXml_ID, MidCridAPI, PackageTrackingApi and GetPackageTrackingApi, IMPieceBarcodeMgrM and StatementMgr. They need to reach their services. A MailXml request must be handled by the MailXML version it is written in. Also, when a service throws instead of reporting the error itself (for example, a failed database check or a bad enum value), the caller gets no normal response. It should get the usual reply with the error filled in.

The dispatcher keeps a dictionary from the request element's local name to a delegate that takes the wbNPS root and a test-mode flag. After deciding testMode from aRoot.Environment, it looks up the handler, runs it, and returns the result's Untyped XML as a string. The table has no keys for MailXml, MailXml_ID, MidCridAPI, PackageTrackingApi, GetPackageTrackingApi, IMPieceBarcodeMgrM or StatementMgr, so those services are never reached from here. Nothing around the handler call catches exceptions, so any throw escapes the method.

Most of the new entries are plain one-line delegates like their neighbours. I map both PackageTrackingApi and GetPackageTrackingApi to ServicePackageTrackingAPI. I map IMPieceBarcodeMgrM to ServiceIMScanMgrM, MailXml_ID to ServiceMailXml14, and StatementMgr to ServiceStatementMgr with the test flag. Some services take only the root, so their lambdas ignore t. MailXml is the exception, because one element name covers two MailXML versions. I add a small static method, RunMailXml, and put it in the table. It does not need a second key or a branch inside the dispatch method. The method looks under the MailXml element for the first descendant whose name has a non-empty namespace. If that namespace contains "mailxml16", it uses ServiceMailXml16. Otherwise it uses ServiceMailXml10, which also covers content with no namespace at all. The test is a substring check, so any namespace URI that mentions mailxml16 counts, whatever the rest of it says.

For errors, I wrap the handler call in a try/catch instead of hardening each service. The failures come from places the services do not control well: a constructor that tests the database, or an enum value that will not parse. A single catch covers every handler, the new MailXml dispatch included. In the catch, I set aRoot.Exception from ex.GetExceptionMessage() and return aRoot's XML. That way the caller sees the same shape as a handler's own error reply. One cost is that the catch also hides unexpected bugs as ordinary error replies. That is acceptable here, because the message is still passed on.

Tests should pin down three things. A MailXml request whose content is in a mailxml16 namespace reaches the 16 handler. One with another namespace, or none, reaches the 10 handler. Each new key reaches its service. A handler that throws should produce the normal response string with Exception filled in and no exception escaping. The statement work for StatementMgr, such as the 3605R_201409 statement classes, has its own tests elsewhere.